Deleting a stamp image from a diary today happens whenever a signed-in editor opens a link carrying the image id, no matter where that link came from. A link planted elsewhere could remove an image without the editor meaning to. Deletion should only happen through links that the diary page itself rendered for that user's session; any other request should delete nothing and go back to the diaries list.

The page handles deletion straight from the query string. After sending view-only users back to /dashboard/diaries.aspx, it parses the delete value with int.TryParse and goes on to remove that image. Nothing ties the request to a page the user actually saw. The delete button is a plain anchor built into a StringBuilder, with only id and delete in its href. I want to keep these GET links rather than turning them into form posts. So each link will carry a per-session value, and the handler will refuse requests that lack it.

I'm adding a helper, Extensions.AntiForgeryToken, that creates a random GUID string on first use, keeps it in the session and returns it after that. The delete link appends it as token. The handler compares Request.QueryString["token"] with it and redirects on any mismatch. This check comes after the view-only check and before the id is parsed. A missing token comes back as null and so counts as a mismatch. Once the session expires, old links stop deleting, which is acceptable. The diary-views removal link and the diary-views-add link need the same treatment. A test should check that deletion with no token or a wrong token leaves the image in place and redirects, and that the rendered link still deletes.